The data-access methods that read Firebird rows tie the connection's lifetime to the reader, so closing the reader also closes the connection. That hides who owns the connection and can cut it off while a transaction is still pending. I want every reader to leave the connection alone, so each method's own cleanup decides when it closes.

Right now each reading method calls ExecuteReader(CommandBehavior.CloseConnection) on a command that is often bound to a transaction (_dbTran, FbTran, dbTransac and so on). Closing the reader therefore closes dbCon too. The comments next to these calls say the finally blocks check State and close the connection only if it is still open. One comment even says the commit has to happen before the reader is closed. So the code depends on a fragile ordering: if a reader is closed before the transaction commits or rolls back, the connection goes away underneath it. The same pattern is spread across many files, and some of them carry their own workaround comment.

I will call the plain ExecuteReader() everywhere instead of reordering commits around the reader. The connection then belongs only to the method that opened it, and its existing finally block still closes it. The comments that explain CloseConnection become wrong, so they go too. One other comment says the same thing and still needs a look so none are left stale. The finally blocks that check State should keep working, because the connection will simply still be open when they run. A test should pin down three things: the connection stays open after the reader is closed, a commit after the read succeeds, and the connection is closed once the method returns, including when it throws.